Under Mono, the rich text box loses its formatting whenever its window is re-created, for example after the border style changes. All of the text falls back to the box's font, and the link marks go with it. Bold, colours, fonts and links should survive a window re-creation on Mono, as they already do on Windows.

The control is a RichTextBox subclass that tracks links in a `_links` list of start/length pairs and exposes `SetSelectionLink`. On Windows, re-creating the handle keeps the text's formats. Mono instead rebuilds the control and applies the box's own font to every character. Any property that forces a new handle, such as a new border, therefore wipes all formatting. The `_links` list may also be rebuilt or cleared by text-change handling while the new content arrives; that probably needs a look in the rest of the class.

I'll override `CreateHandle`. When `IsMono` is true, I capture `MyBase.Rtf` before calling the base method and then assign `Rtf` again afterward. On Windows nothing needs restoring, so I skip the extra RTF round trip there. I copy `_links` beforehand and restore it after the `Rtf` assignment, because that assignment may fire handlers that alter the list. The first handle creation on an empty box just round-trips empty RTF. A test should set mixed formatting and a link, change `BorderStyle` under Mono, and check that both the formatting and the link ranges remain.